The compare-performance trial graph always shows tool tips and always draws lines between the points, whatever context it is used in. Some screens need the same graph without hover tool tips, or as bare points with no connecting lines. Callers should be able to turn each of these on or off when they create the graph. Existing screens must keep today's look with both shown.

The wrapper's constructor takes only the list of TrialGraphDetailViewModel entries, sorts them by LoadPercentage and builds the series. It exposes nothing a chart view could bind to for hiding tool tips or connecting lines, so the view probably hard-codes both as visible. I'll add two bindable boolean properties that raise change notifications through the same Set pattern as the wrapper's other properties. I'll give the constructor matching optional parameters that default to true. A view-level setting would also work, but it would force one choice on every use of the graph. Putting the choice on the wrapper lets each caller decide. The defaults keep every existing call site compiling and behaving as it does now. The supplier detail view model also gets defaulted parameters, but they default to false and its new property has a private setter with no change notification.

The chart XAML or template still has to bind tool tip and line visibility to these booleans, probably through a bool-to-visibility converter where needed. I also need to check which callers should pass false. A test should check that a wrapper built without the new arguments has both properties true. It should check that explicit false values are stored, and that setting a property raises PropertyChanged.